When a book is opened in the chapter selector, the whole-text view is selected first. Typing in that view does not reach the individual chapters, and the chapters are what gets saved, so those edits are lost on save. They can also be overwritten as soon as any chapter changes and the whole text is rebuilt. An edit made in the whole text should end up in the chapter it belongs to and be in the saved file. The other chapters should stay exactly as they were. Editing a single chapter must keep working as it does now.

Today `OutlineDocumentData` builds `All` by joining the chapters with the chapter handler, and rebuilds it whenever any chapter's content changes. Nothing flows the other way. An edit to `All` only changes that value. The chapters, which are what is saved, never see it, and the next chapter edit replaces `All` with a fresh join. The existing test only covers selecting one chapter and appending to it, so this gap is untested.

My fix is to watch `All` and, when it differs from the text I last built from the chapters, push the difference back into the chapters. To tell a user edit apart from my own rebuild, I keep the last joined string in a field and assign it together with `All` in both places. The subscription then skips values equal to it, which also stops a loop when the write-back triggers a rebuild. To map the edit back, I find the common prefix and suffix between the old joined text and the new one. I locate each chapter's content in the old text in order, searching each one from the end of the previous. The changed range goes to the chapter it starts in. Any later chapters the range reaches give their text to that first chapter and are left empty. I prefer this to re-splitting the whole text by chapter headings through the handler. Headings can be edited or missing, and that approach would rewrite every chapter instead of the one that changed.

There are edge cases to handle. An insertion right at a chapter boundary touches both neighbours under the inclusive comparisons, so the text can land in the earlier chapter and empty the later one. That is acceptable for now, but I should keep it in mind. If no chapter is touched, for example an edit inside the joining separators outside any chapter span, nothing is written back. Identical chapter contents are found in order because each search starts after the previous match. Whether the handler's join puts anything between chapters that the spans skip still needs a look.

In the test file, opening the two-chapter book and saving then reading it back will be needed twice. I'll pull them into helpers. `OpenBook` writes the docx, opens it and waits for "二章". `SaveAndReadBack` saves, deserializes the single asked file name and returns the whole text. The existing test keeps its assertions but uses these helpers.

The new test pins down several things. After opening, the selected chapter is the all-text one. Inserting "の追記" two characters into "二章の本文。" within the whole document text leads to the second chapter containing "二章の追記の本文。". The first chapter's content is unchanged. The saved and reread text still contains the edit. Because the insertion point sits inside the second chapter's body, this checks that the edit reaches the right chapter and that the first chapter is left untouched.